Appraisal calculations have two gaps. A tree whose group or phase has been deleted, or whose IDs point nowhere, currently crashes the stats recalculation with a null reference, so one orphaned tree can break the whole appraisal. Separately, a cost/value item marked as residualised has no effect when it sits on a floor of a mixed-use block or of a city item's block: the residual solver never finds it, so no answer comes back. I want orphaned trees to still count toward the project totals, and residuals on those floors to be solved like any other.

In both places where trees feed the appraisal, the full recomputation and the later pass that adds stats with the opposite flags, the code computes each tree's CostsValues, then looks up its group with Groups.GetGroupFromID and its phase with Phases.GetPhaseFromID, and calls CostsValues.AddStats on whatever comes back. The lookups can return null when a tree's GroupID or PhaseID no longer matches anything, which happens when a group or phase is deleted. The code then dereferences that null and the whole recalculation throws.

The fix I want is local. I'll store each lookup result in a local, a GroupData and a PhaseData, and only add stats when it isn't null. The tree still adds to mainData.CostsValues unconditionally, so its costs and values stay in the project total even when there is no group or phase to roll them up into. Another option would be to reassign orphaned trees to a default group or phase, or to purge them when a group is deleted. That changes user data as a side effect of calculating, and it wouldn't cover IDs that are bad for other reasons. Skipping only the missing roll-up is the smaller, safer behaviour. The same guard goes in both loops so the two passes stay symmetric.

The residual part is in the routine that searches the model for the item flagged isResidualized and records where it lives in AccessParentBlock, AccessParentObject, AccessBasementIndex and CVI. That routine is probably what ComputeAppraisalResidualCVI uses. The existing branches walk the block types they already know about, but there is no branch for BlockData.BlockTypes.Mixed, and city items are never visited. A residual placed on a mixed-use floor is therefore never located, and the solver has nothing to iterate on.

I'll add an else-if for Mixed blocks that walks MixedUseFloorData, checks each floor's CostsValues, and on a match sets the parent block, the floor as parent object, basement index 0 and the item. After the block loop, a separate loop over mainData.CityItems does the same against each CityItemBlockData.MixedUseFloorData, with that block data as the parent. Basement index 0 seems right because these are floors, not basements, but I still need to confirm that whatever consumes AccessParentObject and AccessBasementIndex handles a FloorData parent coming from a mixed-use list. I'll keep the plain assignment style of the surrounding branches. How a second flagged item is handled is whatever the existing logic does; I'm not changing that here. If downstream code dispatches on the parent block's type to recompute the residual, that path also needs to accept Mixed and city-item blocks, and I need to check it.

Edge cases to think through: a tree with a valid group but a missing phase, or the other way round, now adds to the one it has. A city item whose block has an empty MixedUseFloorData list just contributes nothing. I'm assuming CityItemBlockData is always present on a city item; if it can be null, that loop needs a guard too, and I'll check that before finishing.

Tests should pin down both behaviours. A model with a tree pointing at a nonexistent group ID and a nonexistent phase ID should recalculate without throwing, and the other stats should come out as expected. A city item with a mixed-use floor carrying a fixed cost and a residualised sale, solved against net present value, should return a residual equal to that cost. That shows the item is found and driven to break-even.